The host's command language can only wait a fixed number of seconds. That makes scripts with a second, online player unreliable. When another client or the services answer, there is no fixed delay: a fixed wait is either too short and flaky, or too long and slow.

I want a command in the command language, `until <text>`, that keeps the game running until a screen with that name appears or a shown screen's visible text contains the given text. It should give up after a bounded time and print whether the thing appeared, so a driving test can assert on the result.

Today the command dispatcher has `wait`, which calls Wait with a fixed number of seconds. Every other command is followed by EngineLoop.RunSeconds(STEP_SECONDS). The new two-client tests drive a second client (bob) in its own host process. They need to know when bob's ChatScreen is open or when "hello bob" has reached bob's chat. Guessing a number of seconds for `wait` is the weak point, because how long the services or the other player take varies.

I'll add an `until` case that polls. It checks whether any of ShownScreens() has a type name equal to the argument, or has a Graphic child whose TextOf contains it, treating a null text as empty. Between checks it steps 0.2 seconds through the existing Wait, up to a new UNTIL_SECONDS cap of 60. After that it runs one more EngineLoop.Frame so that whatever just appeared has started. Then it writes "shown: " or "not shown: " plus the text to m_Out, and the caller can read that line.

I reuse Wait rather than writing a new frame loop, so the timing behaves exactly like `wait`. Matching either a screen name or any visible text keeps one command for both uses. The case returns early, as `wait` does, so no extra STEP_SECONDS is added. I also add `until` to the list in the unknown-command message.

A test should check two things: `until ChatScreen` reports shown once the chat opens, and `until` with text nobody sends reports not shown instead of hanging.